GUI frames are still identified by entries in the GUIFrameID enum. That means every new window needs a central edit, and the frame identity drifts from the names already used for its events, such as "ProtectPartner_Close". The ProtectPartner frame, like the other frames being migrated, should be registered, shown, closed and unregistered by its plain name. Its close behaviour should also stay correct when its static UnRegister is called directly instead of through its close handler.

Right now ProtectPartnerFrame passes GUIFrameID.FrameID_ProtectPartner to RegisterFrame, UnRegisterFrame, RegisterCloseEvent and UnRegisterCloseEvent. Its static UnRegister also calls CloseFrame before unregistering. I'm switching these to the string "ProtectPartner" so the frame is keyed the same way as its event names. That probably depends on guiMgr accepting string ids, which still needs a check in the manager. The same conversion is happening in Card, ProtocolInfo, RoomInside, GuildStatus, Skill, Feedback and other frames, so the key must be spelled consistently in every call within each file.

I'm moving CloseFrame out of UnRegister and into ProtectPartner_Close, just before UnRegister. The user-facing close path still closes the frame and then unregisters it. The alternative is to keep CloseFrame inside UnRegister, but then every teardown, including a direct unregister, closes the frame. The split follows what Card, ProtocolInfo, GuildStatus, Skill and Feedback do. The edge case is any caller outside this file that calls ProtectPartnerFrame.UnRegister directly and relied on it closing the frame. I need to review those callers and probably have them call CloseFrame("ProtectPartner") themselves. A test should open the frame, fire the "ProtectPartner_Close" event, and confirm the frame is closed, unregistered, and Instance is null.